The studio export accepts an engineering-options document but never checks that its option sections fit the export being run. A section meant for another export, or a misspelt one, is silently ignored. Each object-valued section that the chosen export does not accept should be rejected with its own invalid-options diagnostic naming the section and listing the accepted ones. Plain top-level values should still be allowed.

The engineering options arrive as a JsonObject. Some entries are object-valued sections keyed by an alias, such as "aasx", "aasx-bundle" or "dpp". Others are plain values, probably the shared title-block keys. The existing comment says alias validation runs before title-block checking, so an unknown section is rejected before any envelope merge. I need the check itself. I walk every pair and flag only entries whose value is a JsonObject and whose key is not in allowedAliases, using the existing ContainsString helper. Plain values are left for the title-block check, so a scalar title field does not trip this check.

I gather all the errors rather than stopping at the first one. A user with two stray sections should see both. Each error goes through ExportDiagnostics.invalidOptions with "engineering" as the scope, and the message lists the accepted aliases. With no errors I return Ok of unit. Tests should cover one unknown section, two unknown sections giving two diagnostics, a plain scalar key passing, and a document with only allowed sections passing.